Checking a TISS 3.03.01 authorization response for a denial on a given procedure crashes when the service authorization has no authorized services. For example, an empty autorizacaoServico element throws instead of reporting no denial. The check should simply answer "no glosa" in that case.

In the TISS V30301 entity, step 2 of the glosa check looks for a denial message on a specific service. It takes autorizacaoServico and calls FirstOrDefault on servicosAutorizados, matching codigoTabela (via ToInt) and codigoProcedimento. The null-conditional guards only autorizacaoServico. When the response carries an autorizacaoServico with no servicosAutorizados, the deserializer probably leaves that collection null, and the call throws a NullReferenceException. The intended result is that motivoEmProcedimento is null and motivoGlosa is null. The smallest fix is to add the same ?. on servicosAutorizados. After that, a missing collection flows into the existing motivosNegativa?.FirstOrDefault() and yields no reason. The other versions may share this pattern and still need a look.

A test should run across all versions. It should assert that TemGlosa(22, "10101012", out _) is false for an autorizacaoServico with a matching service and no negatives, and also for an empty autorizacaoServico.